Deleting the last column, or the last row, of the CSV editor grid breaks the current-cell update. The current cell is set to a position that no longer exists after the delete. The current cell should move to the new last column or row, so that editing can carry on normally.

After DeleteSelectedColumns removes the selected range, it sets dataGrid.CurrentCell to column range.minColumn, row 0. DeleteSelectedRows does the same with row range.minRow, column 0. When the deleted block reaches the end of the grid, that index equals the new ColumnCount or RowCount, so it points past the last remaining column or row. The indexer probably throws or gives an invalid cell, and dataGrid_CurrentCellChanged never runs with a sane cell. The simplest fix is to clamp the index with Math.Min against ColumnCount - 1 and RowCount - 1. That keeps the existing "stay at the first deleted position" behaviour for deletes in the middle and only changes the end case. Deleting every column or row would make the clamp go negative; that case still needs a look at whether the grid keeps a minimum size.

The test uses the default form, which the assertions imply has 32 columns and 64 rows. It selects column 31 with FullColumnSelect and clicks the delete menu item, then expects 31 columns with the current column at 30. It repeats this for row 63, expecting 63 rows with the current row at 62.